The copy-object and array-utility helpers are referenced inconsistently across the modules. Some call sites name the copy helper under the `mimevel.modules` namespace, some leave it unqualified, and one reaches it at the global root. `remove_from_array` is likewise addressed through `mimevel.modules.Utils`. Each helper should live in one canonical place, and every caller should point at that place, so the project builds against a single definition. Behaviour must not change: definitions read from `defs` must still be copied before use, and the island amplifier and habitat lists must still be updated on both the object and storage.

This island-handling module calls `global::mimevel.modules.CopyObject.copyObject<object>` in three places. The first is where an item description is fetched from `defs` by type id before its `states` are checked. The second is where the summoned island's description is fetched after `changeMapItemState` sets state 2. The third is `changeIsleAmplifyValues`, which reads `amplify_values` for an amplifier type. Separately, the amplifier-removal method and `removeHabitat` call `global::mimevel.modules.Utils.remove_from_array<int>` to drop an id from `amplifier_ids` or `habitat_ids`. In both cases the updated array is then written back through `storage.set_property`.

The wider picture is inconsistent. The forge code calls `CopyObject.copyObject` unqualified, which resolves relative to the enclosing `mimevel.modules` namespace. Another module uses the fully qualified `mimevel.modules` form. A command under `mimevel.commands.first_line` uses `global::CopyObject`. These are three different spellings for what should be one helper. I want the copy helper to live at `global::haxe.root.CopyObject` and `Utils` to live at `global::mimevel.Utils`, and every reference has to match. Once the helpers sit in one place, the old `mimevel.modules` paths stop resolving.

I could add `using` directives or an alias inside `mimevel.modules` so the short names keep working. I prefer to fully qualify each call with `global::`. This file already writes nearly everything that way, including `global::haxe.root.globals.context` and `global::haxe.root.Array`, so an explicit path fits the existing style. It also removes any chance of an unqualified `CopyObject` or `Utils` binding to something nearer in the namespace chain. The edit at each site is a mechanical rewrite of the qualifier. Arguments, casts and type parameters stay exactly as they are.

The point to watch is that copy semantics stay the same. The comment above the first call says the definition is copied so that reading `states` cannot alter the shared defs. That guarantee depends on the helper at the new location doing the same copy as before, which probably means a deep copy, and I should confirm that rather than assume it. The same applies to `remove_from_array`. Its result is assigned back onto the isle object and then persisted, so it must still return an `Array<int>` without the given id. One call site passes a string (`map_item_type`) through `copyObject<object>` before switching on it, so the helper needs to handle a non-object input too. I am keeping the existing ordering in the summon path, where the state changes before the bounds and items are processed, because this work is only about where the helpers are referenced.

Beyond this file, the forge module, the item-placement and upgrade module, and the first-line command all need the same rewrite. I will also search the project for any remaining `mimevel.modules.CopyObject`, `mimevel.modules.Utils`, bare `CopyObject.` or `global::CopyObject` references. Those files should not be the only ones affected, and any leftover reference would fail to build.

For tests, the first bar is that the project compiles with the helpers in one place only. Behaviourally, I want to pin down three things. First, mutating the object returned from `copyObject` for a `map_items` entry leaves `defs.searchProperty` returning an unchanged `states` list. Second, removing an amplifier updates `amplifier_ids` both on the passed isle object and under `map.islands.<id>.amplifier_ids` in storage. Third, `removeHabitat` does the same for `habitat_ids`. A description with an empty `states` list should still raise the "нет состояний" error.